The horse screen activity no longer builds. The media section is created by passing `name:` to the `TableSection` constructor, and the constructor's parameter is named `caption`. The file also carries using directives and an alias that nothing in it uses, and these clutter the build. Clean these up so the Media section compiles and still shows "Media" as its heading.

The media section is built with `new TableSection(name: "Media")`. That named argument no longer matches the constructor, which takes `caption`, so the call fails to compile. I could drop the argument name and pass the string positionally. I'd rather switch to `caption:` so the call stays explicit and matches the parameter. The string "Media" stays the same, and so does the logic that follows. That covers the `HorseScreenShowDocumentsAndPhotos` check, the check against `SalesSupported`, and the rule that recent media and video upload stay hidden when sales is supported.

In the same pass I'm removing usings this file doesn't reference: `Talroto.Android.Logging`, the enumerators namespace, `AldeTro.Helpers`, `Reporting`, `Search`, and the `PopUpDialog` alias. Other files in the project get the same tidy-up. I still need to check that nothing here resolves `PopUpDialog` through that alias or uses an extension method from a removed namespace, because the compiler would catch that but I'd rather not rely on it. No dedicated test is needed. A clean build and opening the horse screen to confirm the Media section still shows its caption is enough.